The UI test files each carry their own small helpers for finding named controls on a form and for reading private fields by reflection. The TimeBandit test has its own Find that returns a plain Control and needs a cast at every call. It also reaches into ComboBox's private text box through an inline reflection call. The same helpers are written again, slightly differently, in the MultiCam and Repair/Maint tests. Tests should rely on one shared set of typed helpers so they read the same way and stay easy to maintain.

The TimeBandit test defines a private static Find(Control, string) that returns Controls.Find(name, true)[0] as a bare Control. Every use then casts to CheckBox, ComboBox or Button. Getting at the combo box's inner "textbox_ctrl" takes a typeof(ComboBox).GetField call with NonPublic|Instance flags, written out in place. None of this is specific to TimeBandit. The MultiCam tests define their own Find<T> and Field helpers and the Repair/Maint tests their own Field<T>, and those are being folded into the shared Harness class alongside InWindow<T>. Harness now offers generic Find<T> and Field<T>, so I can drop the local Find and call Harness.Find<CheckBox>, Harness.Find<ComboBox> and Harness.Find<Button> without casts. The text box lookup becomes Harness.Field<Control>(picker, "textbox_ctrl").

I could keep the local Find and only make it generic. That would just be one more copy that drifts from the others, which is the problem being removed. I still need to confirm one detail. The MultiCam version of Field walks base types, but the Repair one only checks the object's own type. "textbox_ctrl" is looked up on a ComboBox instance, so either behaviour finds it as long as Harness.Field checks at least the runtime type.

The call to OnKeyPress through typeof(Control).GetMethod stays as it is. It invokes a method, not a field, so Field doesn't cover it. The FirstOrDefault lookup of "startingTimeCombobox" also stays. It is meant to tolerate the control not being there yet, and the new Find indexes [0], which would throw if nothing matched. The System.Reflection using stays because OnKeyPress still needs BindingFlags.

The behaviour should be identical. The same controls are set to the same values, the same key press happens before the text is typed, and Ok is clicked the same way. The existing TimeBandit tests are what should confirm this: their expected results must not change. If Harness.Find<T> ever returns the wrong type, the cast inside it will fail loudly, which is better than a silent null.